When the FTP wrapper hits an unexpected exception in VerifyConnectionAsync or UploadAsync, its dump call passes LogArea.FUNCTION_ERROR where the logging call now expects an output type. With the logging API being reworked and the default output set to critical only, these exception dumps should be logged as critical so they reliably reach the log file. Failures that cannot be diagnosed from the log are hard to support.

Both catch blocks log an Event.Dump with the exception wrapped by LogOutput.oc(ex). They then store a converted ElravoCoreException with MajorCode.Undefined and MinorCode.Undefined. The third positional argument is meant to be the output type. Elsewhere in the same rework that slot is passed as a named `type:` argument, and exceptions go through `objects: LogOutput.oc(e)`. LogArea.FUNCTION_ERROR is probably an area value and not a type, so I need to check whether it still exists or fits this parameter at all. The tests show the default output flag writes only critical entries. So a non-critical type here could mean the dump gets filtered out.

I'll pass LogOutput.TypeCritical. The Cloud wrappers use a bare 8 in this slot, but the named constant states the intent and matches the test usage. The conversion to Undefined codes stays as it is. The existing comment notes that a cancellation exception also ends up in this path unless the wrapper maps it, so cancellations will now be logged as critical too. I'll look through the rest of the FTP code for other LogArea arguments. A test should make UploadAsync throw a plain exception, confirm that "Exception in UploadAsync" appears in the log under the default flag, and check that the stored error carries the Undefined codes.